The counter in SetItemValues is called `num`, which does not say what it counts. The method reuses pooled segment items, creates new ones when the pool runs short, and hides the surplus, all driven by that one counter. Give it a name that makes the loop and the hiding step easy to follow, with no change in behaviour.

In SetItemValues the counter `num` does three jobs. It indexes into listSegItems, it is passed to SetValues as the item's index, and once the loop over aryText ends it marks where the hiding loop begins. It always equals the number of items activated or created so far. So the name that fits is the number of items shown, and I'll rename it to `shownCount`. Then the trailing loop reads as "hide everything from shownCount onward", which lines up with the comment that SetSelectedItem stops at the first hidden item.

The rename is purely mechanical. Every use changes together and the logic stays the same, including the case where aryText is null and the counter stays 0, so all pooled items get hidden. Nothing outside this method uses the local. I'm also renaming a vaguely named loop start `c` to `start` in the hour-list builder elsewhere, for the same reason. No new test is needed: the rename leaves segment reuse, creation and hiding unchanged.